The shared Regions enum in VCLib.VarConsts has no value for Kurgan or Sverdlovsk. Because of that, the Z03.1 prescription check still compares LPU_SETTINGS.Region against a separate oncology-specific list. It should be able to use the common region list, with Sverdlovsk matching the institution setting that SetRegionCode maps to the Sverdlovsk KLADR code.

Today Regions covers regions up to Ufa and BY = 29. The summary says none of them is among LPU_SETTINGS.Region's choice indexes 1 to 18. The client check for a Z03.1 diagnosis still compares Region against OncologyRegion.Chelyabinsk, SverdlVersion1 and Kurgan. I want that check to use Regions.CHEL, Regions.Sverdlovsk and Regions.Kurgan, so both members have to exist. Kurgan gets the next free value, 30, which is ours; I can't tie it to a settings index. Sverdlovsk is different. SetRegionCode(2) yields KLADR 6600000000000, the Sverdlovsk region, so the member must be 2 for the comparison to work at all. That also means the class summary is no longer true, so I'm correcting it to note the one exception.

A test should pin down that Regions.Sverdlovsk equals 2 and that the Z03.1 check returns true when Region is 2. The other members, CHEL included, still aren't settings indexes, so it's probably worth looking at whether that comparison can ever match.